If a pet id has no entry in the pet data table, opening the pet tab goes wrong at that id: its slot and every pet after it are not set up properly. The missing pet's slot should simply stay locked and empty, and every other pet should still be listed normally.

In the `PetScrollView` loop, a missed lookup logs "Pet Table Miss Math Table id" and yields. It then falls through to `petInfo.tabletype` with a null `petInfo`. That probably throws and ends the coroutine, so the rest of the list is never filled. Breaking out of the loop would avoid the null but still drop every later pet. So on a miss I advance both `i` and `iPetIndex` and `continue`. The slot keeps whatever locked state it starts in, and the next id goes into the next slot. Both counters have to move together, or later pets would shift into the wrong rows.

The test sets `FoonIndex0`, removes id 2 from `Global.m_PetDataManager.PetInfos` and opens the pet tab. It checks that the content still has 4 rows and that row #1 shows its Off state. Row #0 should offer "입양", and row #2 should still show its locked name text, which proves the loop went on past the gap. The table is reloaded in a `finally` block so that other tests see the full data.